When a panel's networking technology is Unknown, the CAN bus warning handler decides whether the panel is on CAN by inverting the legacy CAN networking flag. Panels that have the flag set end up treated as non-CAN, and panels without it are treated as CAN. The CAN check should follow the flag directly so that CAN bus warnings go to the right panels.

The method in RemoteServiceCanbusWarningHandler gets the panel's NetworkingTechnology first. If it is Can, the panel counts as CAN. If it is Unknown, the method falls back to the boolean FireModelDefinitions.CanNetworkingProperty from the panel's PropertyBag, but it negates that value. The comment beside it even describes the result as "inverted: CAN is assumed unless that flag is set". A property called CanNetworking should mean CAN when it is true, so the negation is the bug. Legacy panels that report Unknown get sorted the wrong way.

The fix is to remove the negation and reword the comment, so that CAN is assumed when the flag is set. I am not touching the non-Unknown branch, which still compares against NetworkingTechnology.Can. It's worth checking what GetProperty<bool> returns when the property is missing. It is probably false, which would now mean non-CAN. Tests should cover Unknown with the flag true giving CAN, Unknown with it false giving non-CAN, and a known technology ignoring the flag.